The file storage has no test showing that what it records survives closing and reopening. Today nothing checks that the actual-file mapping, the base-file link of a revision, and frozen flags are still there after the storage is disposed and opened again against the same database. Nothing checks either that a writable revision created from a base reads the base's bytes plus its own overwrite. I want a test that pins this down, so regressions in commit-on-close or revision reads are caught.

The file storage writes its facts (which file is actual for an object, which base a revision derives from, which files are frozen) through its database thread's grouped transaction. That transaction has to be committed when the storage is disposed. If it isn't, everything looks right while the instance is alive and is silently lost on reopen. The existing tests cover uncommitted transactions leaving nothing behind, but not this round trip through the file storage. So I'm adding a test that writes in one FileStorage instance and reads in a fresh one over the same files database.

Setup has a wrinkle. The file storage's upgrade reads the object storage database next to it ("storage.dbp" beside "storage.files.dbp"), so I first create and dispose a LocalStorage at that path. Then I create a four-byte base from FileStorageStream.Empty and create a revision over files.Open(baseId). In the revision I overwrite only position 2 with 9. After that I set the revision as the object's actual file and freeze the base. Passing null for the two middle constructor arguments probably works for a plain local run, but that still needs a look at the constructor.

After reopening, the test asserts several things. GetActualFileId returns the revision and GetBaseFileId links it to the base. IsFrozen is true for the base and false for the revision. Opening the revision gives a stream that isn't read-only and reads back 1, 2, 9, 4, so the untouched bytes come from the base and the written byte from the revision. I read with ReadExactly so that a short read fails the test rather than passing on a partly filled buffer.